Revealing a new puzzle on the map sometimes fails. If another puzzle reveal is triggered while the camera is still moving to the first one, the completion code can act on the wrong puzzle, or on none. It can also throw when it tries to register a puzzle that is already active. The result is broken puzzle state or an exception mid-tutorial. Each reveal should finish cleanly for the puzzle it started with, and a puzzle should never be registered as active twice.

Right now the reveal flow locks GUI and tutorial input, then calls MapCameraController.MoveTo with a one-second move and a completion lambda. That lambda reads the field _puzzleToShow every time. It activates the object, adds it to _activePuzzles, initializes its elements, notifies GameTaskController, plays ShowEffecActivate, looks up the most expensive element for the motivation bubble, and then nulls the field. Since the field is read only when the camera move ends, anything that reassigns or clears _puzzleToShow during that second changes which puzzle the callback handles. If the field has already been cleared by an earlier callback, the callback hits a null. On top of that, Dictionary.Add throws if the Id is already a key, for example when the same puzzle is revealed twice.

My fix is to copy _puzzleToShow into a local before calling MoveTo and to use only that local inside the lambda. I guard the registration part with ContainsKey: adding to _activePuzzles, InitPuzzleElements, and CheckNewPuzzleToTask run only the first time. That keeps elements from being initialized twice and keeps task checks from being counted twice. Activating the object, the effect, and the shop reload still run on every reveal, and the motivation bubble still runs on every reveal where an element has a matching shop item. I could have blocked a second reveal outright while one is in flight, but that would drop legitimate requests. The guard is cheaper and safer.

Clearing the field needs care. I null _puzzleToShow only if it still points to the captured puzzle, so a callback that finishes late doesn't wipe a newer pending reveal.

Tests should cover three cases: two overlapping reveals of different puzzles, where each callback handles its own puzzle; the same puzzle revealed twice, which must not throw and must initialize only once; and the field surviving an older callback when a newer puzzle is pending.